Two test classes each build a paid booking step by step: cinema, payment config, session, prices, tickets, confirmation for the hosted payment page, and the return from it. The copies have already drifted. The second one writes the cinema without a name, checks only one of the four add-ticket failure flags, and never checks that starting the payment succeeded. A broken step there shows up later as a confusing failure. I want one place for these steps, so every test that needs an order or a booking takes them the same way the host does, with the full checks.

Today the order tests keep private helpers on the class: Cinema() lazily inserts a cinema and its web payment config and caches the id; NewSession inserts a session for tomorrow and an adult price of 1250; NewOrderWithTickets sets a user session, creates the order, adds tickets and asserts that all four flags come back false as "FFFF"; StartExternalPayment confirms the in-progress order and takes the token from the end of the payment URL; and FinishPayment rebuilds the web client order and calls CompleteTransactionFromExternalPayment. The other test class, whose CompletedBooking says it books "as OrderTests completes one", repeats all of this inline with weaker checks.

The cause is that the steps live as private members of one fixture-bound class, so the other class could only copy them. I'll lift them into an internal static class, Booking, in the test namespace. Each method but NewSession takes the ConnectApplication explicitly instead of reaching for _fixture, and the cinema where one is needed. I could make the other class inherit from the order tests or share a base fixture type, but both classes use _fixture differently and a base class would tie them together for no reason. Static helpers with explicit arguments are the smallest step that removes the copies.

Some of the details need care. StartExternalPayment currently takes an Order parameter that it never uses, because it reads GetEntireInProgressOrder from the user session. The shared version should take only the app, and its summary should say it confirms the session's order, so that no caller thinks a particular order is passed through. The Booking version of NewOrderWithTickets should create its own fresh session from cinema.ID. That keeps the "new session per order" behaviour the order tests relied on. Cinema() must keep its lazy caching, so it becomes a single null-coalescing assignment from Booking.NewCinema(...).ID and still returns a fresh GetById result each call. The NewSession wrapper stays, delegating to Booking.NewSession with Cinema().ID, in case other tests in the class still call it directly; I should check that.

The asserts move into the helpers with xunit's Assert, so a failed add or a failed StartPaymentProcess still stops the test at the step that broke. For the second class this is a deliberate tightening. Its booking now fails fast on any of the four ticket flags and on an unsuccessful confirmation, where before it would go on and fail further along. Its cinema also gets the name "Riverside", as the order tests' cinema already has. I'll keep setting its _cinemaId from the returned cinema, since its other tests probably read that field.

In the second class, CompletedBooking shrinks to NewCinema, NewOrderWithTickets with 2, StartExternalPayment, MarkTransactionPaid, and FinishPayment with that cinema, returning CalrevelBookingNumber. The order tests' FinishPayment and NewOrderWithTickets become one-line delegations. The two tests that called StartExternalPayment(order) call Booking.StartExternalPayment(_fixture.App) instead, and the comments that moved are dropped from the class.

No new test is needed. The existing ones pin it down: unpaid completion must still report PaymentSucceeded false and leave the in-progress order in place, and a completed booking must be found in history by cinema id and booking number, and refunded only once. The second class's tests must keep passing now that its booking goes through the stricter shared path. If one of them starts failing at the add-ticket or confirmation assert, that points to a gap its old copy was hiding, not to a fault in the move.